The animation event code is hard to read and review. Local variables carry meaningless names such as num, num2 and flag, so the time-position search in the settings' GetTime, the cross-fade bookkeeping and the end-of-animation check are difficult to follow. SetName is cluttered with casts to UnityEngine.Object and string that add noise. I want these sections cleaned up so the logic reads clearly, with descriptive names and no redundant casts. Behaviour must not change at all: the same target times, event names, detail strings and end-of-event timing.

Today GetTime picks a target time based on setTimeMode. It starts from the clip's current time, then overrides or clamps it. For the two time-position modes it loops over timePositions and tracks a best distance and a candidate target. The values it juggles are the loop-relative time, the loop start and the per-position distance, and they are called num, num2, num4, num5 and num6. The helpful comments above these blocks already have to spell out what num4 and num5 mean. That shows the names themselves carry nothing. The same pattern shows up in UpdateCrossFade, with num and flag, and in the progress check, where array holds the per-animation finished flags.

My plan is a pure rename. num becomes targetTime, num2 becomes bestDistance, num3 becomes positionIndex, num4 becomes loopTime, num5 becomes loopStart and num6 becomes distance. In UpdateCrossFade the pair becomes fadeIndex and allDone. In the progress check they become finished, animationIndex, clipTime and allFinished. I update the existing comments to use the new names so they keep matching the code. GetOriginalCrossFade loses its temporary and just returns the field. I keep the control flow exactly as it is, including the negated comparisons such as !(targetTime >= 0) and !(distance <= 0). Those matter for NaN handling, as the comment in ClampToStart notes. Rewriting them as plain comparisons would quietly change behaviour for NaN. I also leave the awkward default(int) assignment before the zero in place, because tidying loop shapes is outside a rename.

For the casts, GameObject, Animation and AnimationClip all derive from UnityEngine.Object. So .name on them resolves to the same property without the upcast, and I drop those casts in SetName, the reset path and SetTime. The (string) casts on the results of RuntimeServices.op_Addition can only go if that overload returns string. Otherwise the assignments to name and details stop compiling. I still need to confirm the overload in use, probably one taking an object right-hand side and returning string. The (object) casts on settings.crossFade and settings.speed can go if the parameter is object, since the float boxes implicitly. The ternary in the set-time detail must keep its (object) casts, though. Its branches are a float and an enum, and without a common type it will not compile.

The tricky spots are overload resolution changing silently when a cast is removed, and I need to check those calls. If op_Addition had a float overload with different formatting, dropping (object) could change the text in details. I will check which overload binds before and after. Everything else is local renaming with no observable effect, and no other files need to change.

A test should pin GetTime for each mode. That includes ClampToStart with a negative time becoming 0 and ClampToEnd with exactly 0 jumping to the length. It should cover ToNextTimePosition on a looping clip wrapping a position behind the current loop time into the next loop. The worked example from the comment fits: position 0.5 at loop time 2 on a 3 s clip should give loop start plus 3.5. It should also check that closestTimeDifference is recorded only when it is still zero.

Beyond that, I want SetName checked for exact output strings in play, stop and reset modes, with and without an id, crossFade, setTime and setSpeed. The progress path should register the end once, and only when every non-null animation passes the 0.9999 threshold with a Once, Default or ClampForever wrap mode.